Pages that show a job ticket need this JDF control to display its values without letting the user edit them, and their markup already sets `ReadOnly` and `AllControlsVisible` on it. Today the control has neither property, so those pages break. Editable use should stay as it is.

Today the control keeps `Culture` and the document `Xml` in ViewState. It builds one input per field in a switch and adds each to `Controls`, with no notion of a read-only mode. I am adding `ReadOnly` backed by ViewState, defaulting to false, so it survives postbacks. After the switch, when `ReadOnly` is set, I disable the control that was just added by casting the last entry of `Controls` to `WebControl`. That is simpler than repeating an `Enabled` line in every case. `AllControlsVisible` only needs to be accepted from markup, because this control already renders every field. So it stores a value and changes nothing.

The trailing step has risks. Every case must add a `WebControl`, or the cast fails. If some field type hits no case, the step would disable the previous field's input again. If that happens on the first field, it would index an empty collection. I need to check whether the switch always adds something. A test should pin down that with `ReadOnly` every generated input renders disabled, and that without it the output is unchanged.